The cost-group lookup keeps serving the tree from the first SQLite database it loaded, even when a caller later passes a different database path. Looking up a KG number in a second database therefore returns stale entries from the first. Lookups should always reflect the database the caller asks for, so that switching projects or databases gives correct cost groups.

Today CostGroupsTree.GetSingleton calls Init only while _singleton.GetRoot() is null. Once one database has produced a root, every later call returns that cached tree, whatever dbPath it passes; the comment there even says so. Callers that work against more than one database get the first one's names. A test that opens one KG database, reads "400", then opens a copy where the name differs and expects the new name would fail.

The simplest fix that keeps the singleton is to remember which path the tree was built from. I add a private dbPath field, set it at the start of Init, and reload when the root is missing or the requested path differs from the stored one. I set the field before the try block so that even a failed load records the path; the null-root check still forces a retry in that case. Comparing paths as strings means a differently spelled path to the same file causes a reload, which is harmless. Dropping the singleton altogether would also work, but other callers probably depend on it, so I leave that alone. The class doc comment needs to mention the new reload condition.